On Mono, a code-list grid breaks after some edits. After rows are added to a list that showed no rows, clicking another row no longer makes it current, so Izmena edits the wrong record. Deleting the last row leaves the grid's cursor past the end. After such edits, clicks must select rows normally again, and after deleting the last row the row before it must be current.

Right now Selekcija.DataGrid only refreshes the CurrencyManager and then moves to the requested row. Its comment says this is because Mono's DataGrid takes in a row added to an empty list only on refresh. That is not all that goes wrong. The grid fails inside its own handlers in two cases. One is a row arriving in an empty list, where there is no row yet to move to. The other is the last row being removed, where CurrentRowIndex stays past the end. Each failure leaves the private flags setting_current_cell and from_positionchanged_handler set. After that, clicks stop moving the list's position.

I reset both flags by reflection. I look each field up and set it only if it exists, so a runtime without these fields is left alone. If CurrentRowIndex is >= cm.Count, I call SetDataBinding again to pull the cursor back, then refresh as before. The deletion path also has to call Selekcija.DataGrid(dataGrid1, null, null). A test should add three rows to a filtered, empty list. It should then click row 0 and check that the edit lands on row A. It should click row 2, delete it, and check that CurrentRowIndex is 1 and the current row is B.